When creating the 22H2 virtual desktop manager fails, the failure is reported under the older IVirtualDesktopManagerInternal2 interface even though the 22H2 interface id was requested. Diagnostics should name the interface that was actually being created, so 22H2 failures aren't confused with the older interface.

In the catch block of this creation path, the code calls VirtualDesktopManager.ProcessCreationException with the type argument IVirtualDesktopManagerInternal2. It passes IID_IVirtualDesktopManagerInternal22H2 and CLSID_VirtualDesktopManagerInternal as the ids. The existing comment admits the mismatch. Anything ProcessCreationException derives from the generic type, probably the interface name in a log or message, therefore points at the wrong interface while the id points at 22H2. The fix is to pass IVirtualDesktopManagerInternal22H2 as the type argument and reword the comment so it says the type and id now agree.

I keep the id arguments and the rest of the failure handling as they are: setting manager to null! and returning false. I don't change the type-argument convention used by the other creation paths. I still need to check that the 22H2 interface type exists under that name and is accepted by any constraint on ProcessCreationException. A test should force creation to fail and assert that the reported failure names the 22H2 interface.